After a skill on the leader's soul board is learned, the next skill in the chain still shows as locked until the board is reopened. The next skill should become learnable as soon as the one before it is learned, so players can go on through the chain without reopening the board.

Right now `UpdateViewAll` only calls `UpdateView` on each item in `m_UnitEnhanceTreeItems`. It never revisits each skill's `LearnStatus`. When a learn succeeds, only that skill moves to learned. Its successor keeps `Locked`, and the board draws it as locked. The tree is already linked through `m_PrevItem`, and the start item is the one with no previous item. So the simplest fix is in the redraw pass. Before drawing, any `Locked` skill whose `m_PrevItem` is null or `IsLearned` moves to `Learnable`. Doing it here, rather than in the learn callback, means every path that refreshes the board gets the same rule.

A single pass in list order only promotes one step per redraw. That is fine because learning one skill unlocks only its direct successor. The start item with no previous item should become learnable even if it somehow arrives locked. Skills already learned or learnable are left alone.

A test should learn the first skill and check that the first skill's frame shows `frm_soul_learned` and the second skill's frame shows `frm_soul_learnable`. It should also check that trying to learn the second skill without its materials brings up the not-yet dialog and leaves soul unchanged.